The adjustment-value code in the transaction class calls an unqualified FormatDouble in several places: the fixed-value cap when the reward is limited to the subtotal, and the percentage discount, cheapest-item percentage, open-percentage discount, percentage surcharge and open-percentage surcharge rewards. The project is consolidating its small formatting and conversion helpers into shared utility classes. These call sites should use the shared rounding helper explicitly, so that adjustments round the same way as the rest of the codebase. Discount and surcharge amounts must stay exactly as they are now.

Today the adjustment calculation in cTransaction rounds with a bare FormatDouble call. This happens when it caps a fixed-value reward at decAlphaSubTotalLimit, which is then converted with Convert.ToDecimal and negated for refunds. It also happens for each percentage-based reward method, where it rounds decSubTotalForValue * dChargeLimitValue / 100D before the sign is flipped for discounts. Which FormatDouble that bare name binds to depends on what is in scope for this partial class, and I still need to confirm it. A private copy like the one in cTransItem would not be reachable here, so it is probably some other duplicate.

The wider effort is to have one home for these helpers. cTransItem's private FormatDouble already becomes a one-line delegate to cUtilities.FormatDouble. That copy worked by formatting with "#0.###############", parsing back with CDbl and returning the input on failure. Other call sites move to cUtilities members in the same way: MakeDate, StringToLong, FormatDate and FormatTimeString. If this file keeps the bare name, it either stops compiling once the old helper is retired, or it keeps depending on a copy that could drift from the shared one.

I could add another private wrapper here, as cTransItem keeps. That would only add one more indirection to a file that needs none. Qualifying each call as cUtilities.FormatDouble makes the dependency explicit and matches the other call-site edits. The rounding logic itself stays untouched.

Behaviour should not change, and a few spots need care. The arguments are Decimal expressions, and the results are assigned back to Decimal variables or passed through Convert.ToDecimal. That means the implicit conversions to and from Double stay as they are, and I have to check that cUtilities.FormatDouble accepts a Double, as the cTransItem delegate suggests. The sign handling comes after rounding in every branch and stays that way: refunds multiply the cap by -1D, and discounts multiply by -1D. Rounding a positive value and then negating keeps matching whatever the old helper did. The cheapest-item branch still only computes a value when objAdded.m_bCheapestItem is true. eNumRewardNONE still gives 0D.

A test should pin down results for each reward method. A percentage discount on a subtotal whose product carries binary noise should return the cleaned value, negated. A percentage surcharge should come out positive. The fixed-value cap should hold at the subtotal limit and be negated under a refund. The comment on the cap gives a concrete case to use as a fixture: items of 2 × 5.00 and 1 × 3.00 cap a 10.00 reward at 8.00. I should also grep the rest of cTransaction and its other partial files for remaining unqualified FormatDouble calls, so none are left bound to the old helper.